The load-rule page of the load repository workspace wizard still imports many internal and RCP namespaces it no longer needs, such as the wpfadapters, internal REST DTO, internal login and RCP UI packages. The page should depend only on public APIs plus the shared wizard support it actually uses. That keeps it buildable as those internal packages change or move.

The code-behind for LoadRepositoryWorkspaceLoadRulePageFn2.xaml opens with a long list of using directives. Several of them point at internal or adapter packages: com.ibm.team.scm.ui.wpfadapters, the scm common dto and @internal.rest.dto namespaces, scm client @internal, repository client login and @internal.login, filesystem client @internal, foundation i18n, foundation core util, and foundation.ui.rcp. This page probably relies on none of them, and each one couples the page to code that is not meant to be depended on. The page does need the shared wizard infrastructure, which lives in com.ibm.team.foundation.ui.wizards, and that namespace is not imported yet.

I will drop the unused internal imports rather than qualify a few leftover references inline. I will keep the public scm, repository, foundation util/io/operationrunner, ui and ui.wpf namespaces, and add com.ibm.team.foundation.ui.wizards. I still need to check that no type in the rest of the file, or in the XAML partial, resolves only through a namespace I take out, such as a DTO type or an RCP helper. The real test is a clean compile of the project, followed by opening the wizard and confirming that the load-rule page still renders and moves between pages as before.